The toggle logic in the menu's Update compares each show flag against a throwaway local `trues` set to true. It works, but it reads oddly and makes readers wonder whether the comparison does something special. The same pattern shows up in other scripts, such as the player-select rotation. Tidy these checks so they read as plain boolean conditions, with no change in behaviour.

Right now Update declares `var trues = true` and then, for the Facebook, YouTube and Twitter buttons, the else branch checks `show[n] == trues` before setting the flag back to false. The first branch already uses `!show[n]`, so the file mixes two styles for the same kind of test. Comparing a bool to a variable that always holds true is the same as testing the bool on its own. So I can drop the local and write `show[n]` directly. Inside the else branch that condition is still needed, because the else also runs when there is no click or no hit on the button. Only the clicked case with the flag already set should clear it. I'll leave the if/else structure alone rather than collapse it into a single toggle, so the change stays a pure simplification.

AnimationSelectPlayer has the same pattern with `const bool isTrue`, checked as `connectedToMouse == isTrue`. I'll change it to test `connectedToMouse` directly, and other scripts probably need the same sweep. A test, if any exists, should check that one click on a button flips its show flag and a second click flips it back.